In the calc structure analysis form, choosing a row in the tree does nothing to the values/attributes list or to the formulas list. Both lists stay empty, and they also have no columns. The wanted behaviour is this. When a single row that shows a building, storey, object kind or object is selected, the form lists that item's values and attributes with their name, craft and display value. For an object, it also lists the formulas with docu text, craft, formula and value, each item named by its formula key. Selecting another row replaces the contents of both lists.

Today `Fill` walks the native display tree with the static `AddItems`. It creates one `UserControlElementTreeMgrAnalysisItemDataBase` per `UtCDisplayTreeItem` and copies over only the text, the text colour and the expanded state. Once the tree is built, a row has no way back to its native node, so a selection handler cannot tell whether the row is a building, a storey, an object kind or an object, and cannot get its id or key. I want to keep that link. I'll store it in a dictionary from row to node pointer, boxed as `IntPtr` because a pointer can't be a generic argument. That means `AddItems` becomes an instance method. `Clear` has to empty the dictionary before calling base, so stale pointers from an earlier tree don't outlive their rows. I considered putting the pointer on the item subclass, but `newItem` is a factory supplied by the caller, and keeping the map in the tree class means no item type has to know about native nodes.

The panel base class gets a `GetNode` that returns null when `elementTree_` is missing. The manager's `Handle` can then react to `SelectionChangedEventArgs` from the structure form's tree. It clears both lists first, and works only when exactly one row is selected and that row maps to a node. On the database side, a `GetCadData` switches on the node type. Buildings, storeys and object kinds resolve by id. Objects and captions resolve by key, and any other type returns null. Only a `CadObjectMod` has formulas, so rooms and other non-objects leave the formula list empty. The designer also has to add the column headers to both lists after the filter settings, or the rows have nothing to show in.

The test should select object W1 and check its value and attribute rows, its formula row, and that the formula item's `Name` equals the formula key. It should then select room R1 and check that its value replaces W1's and that the formula list is empty.